In the cluster chart renderer, several local variables have numbered, meaningless names: greateValue2 in the delta colouring path, and settingItem2, settingItem3, settingItem4 and settingItemLines5 in the settings-loading code. A reader cannot tell from the name which setting or value each one holds without tracing it back to its lookup. I want these locals renamed so each name says what it holds: the data source 1 and 2 settings, the background setting, the grid line setting, and the greater value passed to the custom right colour. Behaviour must stay exactly the same. This is purely about readability.

Today the settings-applying block does a chain of settings.TryGetValue calls, each with its own out variable. The first is settingItem, which feeds DataSourceMode. The next ones are simply numbered: settingItem2 feeds DataSource1, settingItem3 feeds DataSource2, and settingItem4 supplies the background value. That value is compared against ClusterChartRendererBackGround.ColoringByVolume2Data. Further down, settingItemLines5 is cast to LineOptions and sets GridColor and GridStyle. The keys are unclear method calls on g.pe, so the key gives no hint of what the variable holds. In the delta colouring path, greateValue2 holds the result of GetGreateValue(field, calcValue, UtcTimeTicks). It sits right next to greateValue, which is DeltaMax or DeltaMaxDataSource2 depending on firstDataSource, and the two are easy to mix up.

The fix is to name each local after the property it drives. I'll use dataSource1Setting, dataSource2Setting, backGroundSetting and gridSetting for the settings. For the colour value I'll use rightGreateValue, because it only goes into _customColoring.GetRightColor. I'm keeping the existing "Greate" and "BackGround" spellings so the new names match GetGreateValue, greateValue and ClusterChartRendererBackGround. Correcting the spelling would be a wider rename across types and methods, and that is outside this change. I'm also leaving the first settingItem alone, because it is the only unnumbered one in this chain and nothing here collides with it.

Edge cases are mostly about scope. Out variables declared in an if condition stay in scope for the rest of the enclosing block. That means each new name has to be unique within that method, and it must not clash with anything later in the method that the block doesn't show. I still need to check the rest of the method for an existing gridSetting or backGroundSetting. In the delta branch, rightGreateValue must not shadow another local in the surrounding switch or method scope. The casts, the key calls, and the ColoringByVolume2Data check keep their current form. Only the identifiers change.

No other code depends on these names, since they are method locals. A test would only need to confirm the behaviour is unchanged. Loading a settings collection should still set DataSource1, DataSource2, the background handling, GridColor and GridStyle from the same keys as before. The delta colour should still be computed from GetGreateValue's result. Building cleanly is the main check that the scoping holds.